When the user password table has a row whose change time is empty or not in the expected date-time form, reloading the full user list never completes, and that user never loads. A bad timestamp should not block the reload. Such rows should still load, and the reload should always finish.

InitUserList runs inside a while (true) loop around a try block. Each row's change time is parsed with DateTime.ParseExact in the "yyyy-MM-dd HH:mm:ss" format. An empty string, or any other form, throws. The catch probably just lets the loop go round again, so the same bad row fails every time and the reload spins forever. Anything waiting on "Select Update All List" then hangs.

I am fixing both halves. TryParseExact writes straight into LastTime and leaves DateTime.MinValue when the text does not match. The row still loads, and a backup gateway's copy of that user then counts as newer, which is the sensible result for an unknown time. I am also bounding the loop to 3 tries so a real failure, such as a database error, cannot hang the caller. I could have skipped bad rows instead, but that would silently drop the user.

The test should insert one row with a well-formed time and one with an empty time. It should run the update under a timeout so a hang fails the test rather than blocking it. Then it should check that both users appear in All_UserList with their passwords.